When a saved search with a rover selected and no formats of its own is loaded, the format checkboxes are ticked from the weekly format list instead of the search's stored one-time formats. The checkboxes should reflect the formats saved with that search, so that reopening it shows what was actually stored.

In the branch where the checkbox starts unticked and a rover is selected, the fallback case calls AppActions.LoadWeeklyFormatIds() and ticks the box when that list contains formatEnding.SeriesId. That list is a separate source from the search being restored. The neighbouring branch with no rover already uses savedIds, so the rover path is the odd one out. I am switching it to savedIds with the same null and empty guard. This keeps the default-unticked behaviour when nothing is stored, and it matches the existing no-rover handling rather than adding a merge of the two lists. The comment also needs to say "stored one-time formats" instead of weekly ids.

A test should load a saved search with a rover and stored one-time ids. Only those series should be ticked, whatever the weekly list holds. With null or empty savedIds, every box should stay unticked.